The realtime network controller is bound per scene, so its connection dies when the kernel moves from the lobby into the game's scene. Flows that cross scenes, like entering a match or opening the preview, need one connection that outlives scene changes.

Right now this scene installer holds a public RealtimeNetworkController field and binds it FromInstance AsSingle, next to the lobby, master client and matchmaking bindings. That makes the connection belong to the scene, so a scene change drops it. The test flows now boot, enter the game's scene through the TestController and keep playing there, including the preview, whose controller stays loaded while the kernel switches scenes. Those flows need the realtime connection to survive. I'm moving the binding into ProjectInstaller, beside PooledByTypeController, instead of rebinding it per scene or using DontDestroyOnLoad on the scene object.

Here I remove only the field and its Bind. The other bindings stay. The host's project setup has to create the controller under the project context and give it a RealtimeSettings instance. A scene-level binding must not remain, or the container would resolve two copies. Anything that set this field in the scene still needs a look. A test should check that the battle scene resolves the same RealtimeNetworkController as the project context after entering the match.